The shared PDFDocEncoding singleton is exposed as `PdfDocEncoding.ToggleImage`, and that name says nothing about what it is. Every place that turns strings into PDF bytes, or bytes back into strings, has to reach for this misleading name. It should be renamed to something that clearly reads as the single shared encoding instance, so callers are easier to read and maintain.

In the Separation colour space constructor, the default tint transform is a PostScript function whose body "{dup dup dup}" turns into bytes through `PdfDocEncoding.ToggleImage.GetBytes`. The call works, but the property name has nothing to do with images or toggling. It is simply the process-wide PDFDocEncoding instance. The same accessor shows up in font encoding, password bytes, object-stream serialisation, content-stream name parsing and PostScript keyword parsing. So this is a rename across the codebase, not a change to how anything behaves. I'm going with `Instance`, the usual singleton name, over a wrapper or a second alias. An alias would leave the confusing name in place. Related `PdfStringHelper` methods with unclear names get renamed in the same pass: `BuildNode` becomes `ParseNumber` and `DisableActivator` becomes `DecodeTextString`.

Every call site has to switch in the same change. Otherwise the build breaks wherever the old property is still used, so I'll search the whole project, including unqualified uses inside the encoding's own subclasses. Byte output must stay identical. The existing tests around tint functions, encryption passwords and content parsing should keep passing unchanged. A simple test that checks `Instance.GetBytes("{dup dup dup}")` returns the expected ASCII bytes would pin this down.